Several train-table behaviours are wrong. A car that a player lifts off powered rails by hand loses power and is counted as a derail, which it should not be. The bell signal block does not ring in the counts it should: half the value should ring three times and full value five. A power source switched on anywhere on the table reports the table itself as a powered piece, so things out of its reach look powered. A turntable also turns with no power. Each should behave as the player expects, and each needs a test.

There are four separate faults, all reached through trains and power, so I want them fixed and tested together in the train tests. First, the derail. Railcar derails on the change from powered to unpowered, and the condition only checks `!_powered && lastPoweredState != _powered`. A car that a hand grabs and lifts above the rails loses power in exactly that way, so it derails and the "derailCount" stat goes up. Lifting a car is deliberate, so I will add `!grabbed` to that condition. I will not touch how power is worked out: a lifted car should still read as unpowered, and only the derail should be skipped. The test places the left hand's palm over a car on a powered line and checks that `car.powered` is true. It then presses the trigger and confirms `left.grabTarget` is the car, moves the car 5 up, and asserts it is unpowered, not derailed, and that the stat is unchanged.

Second, the bell. SignalBlockSetBell inherits its value's step count, which does not give the intended four steps. I will override Start to call `value.UpdateStepCount(5)` before `base.Start()`. The order matters, because the base Start probably wires up the input that watches the value, and the count has to be in place before that. The test runs each value through a fresh line, a locomotive, a signal box and a bell socketed into it, and sets the loco's speed. It counts the frames where `loco.bellReady` goes from true to false over 400 frames and expects 3 rings for 0.5 and 5 for 1. I should confirm that 400 frames is enough for five rings at the block's pull time.

Third, PowerSource. Its trigger handlers look up the parent Spawnable of any collider. The table is a WorldSpawnable, so when a source is switched on, the table enters its trigger and a Powerable somewhere under the table can be found and given that source. That is how a turntable across the table ends up powered. I will skip WorldSpawnable in both OnTriggerEnter and OnTriggerExit. Enter and exit have to stay symmetric, or a piece could keep a stale source. Walking colliders up to a closer Powerable would be another approach, but the comment says lookups deliberately go through the Spawnable, so excluding the table type is the narrower fix.

Fourth, Turntable. It moves the axle toward the dial angle by at most turnSpeed degrees per physics step, whether or not it has power. I will guard that movement with `!powerable || powerable.powerSource`, so a turntable with no Powerable keeps turning freely and one with a Powerable turns only while its source is on. I should check that the `powerable` field is really assigned on the Turntable when it sits beside a Powerable.

The turntable setup in TrackSidePieces is what the new tests need, so I will pull it out into a helper that builds a powered turntable at a position. I will add a second helper for a power source zone 8 wide with a light and a starting state. The existing test then uses both helpers and keeps its `powerable` and `axle` locals.

For the table test, I place the turntable at x −15 and a switched-on source at x +15, run 30 frames, and assert that the turntable has snapped and the light is on. So the source is live, yet the Powerable has no source. For the turning test, the source starts off under the turntable. I set `rot` to 0.625, which the test treats as dial step 5 of 9 and 90 degrees. After 20 frames the axle must still read 0. I then switch the source on and run 100 frames; at one degree a step the axle should reach 90, and I compare it to 3 decimal places.